The PNIO interface's print handling looks up the print item and printing section in the method arguments using keys from a constants class that should not own them. The keys should live with the other PN function constants, so every caller and handler shares one definition.

Right now the print anchor method first throws ArgumentNullException when methodData is null. It then reads methodData.Arguments with the keys PNConstants.PrintActionItem and PNConstants.PrintSection. It casts the results to IActionDataPrintItem and IPrintingSection and takes the IPrintActionData from the item's ActionData. If the print data or the section comes back null, it takes the early branch. The argument keys belong to the PN function layer, next to entries like Sec_InterfaceOptionsHeader. I am defining "PrintActionItem" and "PrintSection" there and pointing this lookup at PnConstants. Reading the same string values from one place keeps the code that fills Arguments and this code that reads them from drifting apart.

The string values have to stay exactly "PrintActionItem" and "PrintSection". If they change, the lookups return null and printing silently falls into the null branch. The casts and null checks stay as they are. I still need to check the other users of the old PNConstants keys and move them too, so both spellings do not coexist. A test should fill Arguments under these two keys and confirm the handler gets past the null check. It should also confirm that missing or wrongly typed entries still land in the null branch.